The firmware update view can throw a NullReferenceException when a module viewer has no module information yet. The "incomplete selection" check also wrongly reports modules as incomplete, including ones that are not updateable or where update is not allowed. Module viewers removed after a refresh are not disposed, so their resources stay alive. The view should handle all of these cases cleanly.

There are three problems. In the backwards loop over moduleViewers, the code goes straight into FirmwareDownloadUtilities.IsResidentCANSlave using the viewer's ModuleInformation, even when it is null. I will skip those viewers early with a continue, since there is nothing to evaluate for them. In the completeness check, the condition mixes && and || without parentheses. As written, it reads as (non-null and updateable and allowed and hasMainFiles and no main files) || (hasResidentFiles and no resident files). The second branch therefore runs without the null guard, which can throw. It also flags modules that are not updateable or not allowed. Wrapping the two file checks in one parenthesized group makes the null, IsNotUpdateable and IsUpdateNotAllowed guards apply to both.

When a refresh removes a viewer whose ModuleInformation is no longer in moduleInformations, the control leaves Controls but is never disposed. I will call Dispose right after Remove. I will wrap that call in a try/catch so a failing dispose cannot abort the refresh loop, since the PropertyChanged handler is already detached just before it. Tests should cover a viewer with null ModuleInformation in both loops, a non-updateable module with resident files missing (must not count as incomplete), and that removed viewers end up disposed.